Uninstalling a product should work from the same local record and install folder that installing it writes, so a product installed through its page can be removed cleanly. Today uninstall reads a separate ledger, and removing the files also depends on another service call. The outcome wanted: the recorded install folder is closed, removed and logged, and uninstall fails only when that removal fails.

Right now `UninstallAsync` gets the product's state from `EntitlementLedger.GetProductState`. When that state has no install directory, it falls back to `EntitlementLedger.UninstallProduct`, which probably changes the ledger even before the running program is closed. The folder itself is deleted through `EntitlementLedger.RemoveProtectedInstallRoot`, with the slug and the recorded `InstallGeneration`. After a successful cleanup it also awaits `_authentication.DeactivateInstallationAsync`. The install path works differently: it keeps its state through `GetOrCreateState` and resolves the folder with `GetInstallDirectory`. So the two halves can disagree about where a product lives, and uninstall can also block on a call that has nothing to do with the files on disk.

My plan is to read state with `GetOrCreateState(product)`, use `GetInstallDirectory(product)` when no directory is recorded, and remove the folder through an async `RemoveProtectedInstallRootAsync(product, installDir, cancellationToken)` that honours cancellation. The existing comment asks for exactly the recorded root to be removed, never a similarly named folder. Since the generation is no longer passed in, that helper still needs checking to confirm it keeps this rule. The deactivation call goes away. The termination step and the `IOException` on a failed cleanup stay as they are. The tests should install a product, uninstall it, and confirm that the folder is gone and the state no longer reads as installed. They should also cover the case where no directory was recorded.